On Mono, the PTZ panel's windowless controls never get laid out, so a real click on the preview area does nothing and the Platinum notice never appears. The panel should lay itself out at its creation size so real clicks land. The hardware test should click the way a user does.

The test currently calls OnClick directly on the m_platinumIcon windowless control, fetched by reflection. That bypasses hit-testing entirely, so it passes even though a real user click on Mono hits nothing. The cause is in the PTZ control. InitializeComponent ends with ResumeLayout(false), which sets the size but leaves the layout pending. Mono never performs that pending layout, so OnLayout never positions the windowless controls. I'll override OnHandleCreated to call base and then PerformLayout, so the controls are laid out at whatever size the control has when its handle is made. Patching the test alone would only hide the bug.

The test should then go through the panel's own mouse path. It reads ptz.PtzEditAndPreviewControl.Bounds on the UI thread and builds a left-button MouseEventArgs at the horizontal centre, 4 pixels below the top. It sends OnMouseDown then OnMouseUp on the panel. That pins down that the laid-out icon sits where the panel routes the click and that it still opens PlatinumNoticeForm while IsPtzControlAvailable is false. Whether the icon really covers that exact point of the preview still needs a look in OnLayout.